The e-way bill controller calls the CX interface service (the on-demand reload, the ATLOG on-demand lookup and the ExtendFallBack retry) at a gateway address that is hard-coded in several places. Moving between test and production environments, or relocating that service, currently means editing and rebuilding the code. The base address should come from application configuration so each deployment can point at its own service. Separately, a request that arrives without a transporter GSTIN can crash with a null error. It should get the normal "Transporter GSTN Number Is Required" message instead.

Right now the controller builds every CX interface call from a literal gateway address followed by an endpoint name. The on-demand reload after the insert commits appends `EwayBillOnDemand?Ewayno=...&GstinNo=...`. The ATLOG path appends `EwayBillOnDemandATLOG`. Three separate catch-up blocks pass the full `ExtendFallBack` address to `Common.Base.RetryOnException`, two with three attempts and one with a single attempt, all with a five-second delay. The same prefix is repeated five times, so changing the target host means editing all of them and redeploying the binary. Pointing a staging build at a staging gateway is therefore error-prone.

The fix I want is a single appSettings entry, `CxInterfaceUrl`, that holds the common prefix up to and including the `CxInterface/` segment. Each call site then appends only its endpoint name and query string. This keeps each call site readable and leaves the retry counts, delays and query parameters as they are. I could introduce a helper or a static property that wraps the lookup. However, `ConfigurationManager.AppSettings` is already the plain mechanism for this kind of .NET application, and the tracking-service URL in the other controller is being moved to configuration the same way under `TrackingServiceUrl`. Reading the setting inline at each site matches that and needs only a `System.Configuration` using directive.

There are two edge cases in the value itself. First, the stored prefix must end with a slash, because the code concatenates `EwayBillOnDemand`, `EwayBillOnDemandATLOG` and `ExtendFallBack` directly with no separator. Second, if the key is missing, `AppSettings` returns null and the string becomes a bare relative path. `HttpClient.GetAsync` would then fail on a relative URI without a base address, and the retry helper would probably fail in a similar way. I'll document the trailing-slash requirement where the key is defined. I'll also make sure every environment's config file carries the key before this ships.

While I'm in the validation block, `UserGstin.Trim() == string.Empty` throws a NullReferenceException when the parameter is absent from the request. The surrounding try then catches that as a generic failure rather than returning the "Transporter GSTN Number Is Required" message. Switching to `string.IsNullOrWhiteSpace(UserGstin)` covers null, empty and whitespace in one check. The message text stays the same.

Beyond this file, the web.config, and any transform files for other environments, need the `CxInterfaceUrl` entry and the `TrackingServiceUrl` entry used by the tracking controller. Each should be set to the address that was previously hard-coded for production. I should also search the rest of the project for any remaining literal references to the gateway prefix, so that one stray call doesn't keep hitting the old host.

For tests, I want to pin down three things. With `CxInterfaceUrl` set, the composed addresses for the on-demand, ATLOG and ExtendFallBack calls must be exactly the configured prefix followed by the endpoint name and the query parameters. That should yield the same URLs as today when the production prefix is configured. The retry calls must still use their existing attempt counts and delay. A request with a null or whitespace-only GSTIN must return the "Transporter GSTN Number Is Required" message rather than falling into the exception handler.